In the translation dictionary constant, the four generic entries (OK, Cancel, Unknown and the empty key) are spread over separate concatenated lines, mixed in with the per-feature entries. They should sit together on the opening line with the language header, so the rest of the list starts with the AdvertisingValue entries. The resulting dictionary text and every translation must stay exactly the same.

Today JSON_TRANSLATION_DICTIONNAY is built by concatenating string literals. The first literal carries the "langages" header, with items fr-FR and en-EN and init en-EN, plus the Generic_OK entry. Generic_Cancel, Generic_Unknown and Empty then follow as separate pieces, each starting with a comma, before the AdvertisingValue_* entries. I want those three generic entries folded into the opening literal so the shared, non-feature keys form one block. I am leaving the rest of the file's layout alone. Moving the dictionary to a resource file or reformatting every entry would be a much bigger change than this layout tweak needs.

The one hard rule is that the joined string stays byte-for-byte identical. The leading comma of each folded piece has to become the separator between objects inside the merged literal. The escaped quotes need to stay intact, and the Empty entry must keep its two empty strings. Each values array still follows the documented order, French first and then English. Because this is a static readonly field built once, nothing at runtime should differ. A test should parse the constant and check the language items and init value, that all four generic keys are present with the same values, and that the AdvertisingValue entries still follow them unchanged.